The payment receiver interface file doesn't compile cleanly. It imports a namespace, Interfaces.Devices.NonCashReaders, that it doesn't need. The status parameter of PayClientServices names its type through a bare BusinessObjects prefix, and that name doesn't resolve reliably. The interface should build with the project's other cleaned-up namespace references.

In the payment receiver interface, PayClientServices takes an optional status typed as BusinessObjects.StatusCodes?. That relies on a bare BusinessObjects namespace resolving, but the business objects live under Garvifen.BusinessObjects. Across the solution, stale usings are being dropped, including ones for BusinessObjects.* and Garvifen.Common.* namespaces. Without them the short form probably stops binding, or binds to the wrong thing. The using for Interfaces.Devices.NonCashReaders also looks unused here, so it can go.

One option is a file-level alias, which one ClientServices file uses with BusinessObjects = Garvifen.BusinessObjects. For a single reference in an interface, though, I prefer writing the full Garvifen.BusinessObjects.StatusCodes. It is explicit and needs no alias. The parameter stays optional with a null default. Implementers probably already use the Garvifen type, but their signatures still need a look. A full build is the real test that everything compiles.